The log severity categories across the project are being consolidated under a single, consistent naming scheme. The message written when a cluster is added or modified still uses the old informational category. It should be recorded in the same event category the rest of the service uses, so it still builds and logs consistently.

When a cluster is added or replaced in ClusterCollection, the code wires up its NotifyMessage and DoVerbose handlers. It then calls Utility.WriteToLogFile with the cluster name, the calling method and the declaring type name, tagged as Utility.Module_Log.LogType.Info. Elsewhere the same log-type cleanup is going on. Remoting's acknowledge messages move from Informations to EventLog. TaskCycle's request logging moves from Info to EventLog. FrmScheduler's visibility messages move from Application to ApplicationLog. The Info member is probably being retired, so this call has to follow the others.

I am only switching the category to LogType.EventLog. The message text, the stack-frame method lookup and the exception path through the Catch stay as they are. I will search the project for any remaining uses of the old member names before building. A test should add a cluster and check that one entry carrying the cluster name is written under the event-log category.